On the web requests screen, the grid's punch colors and the colors recorded for printing are wrong once the manager moves past the first page: rows on later pages get the highlighting of requests from the first page. Each row should show, and record for printing, the colors of its own request on whatever page it is on. The request object kept in session should also notify only the page serving the current request, not pages from earlier requests.

In the grid's row-bound handler, the request object is read back from session and RetornaCorBatidas is called with e.Row.RowIndex. That index counts from zero on every page of grvGrade, while the request list in the object covers all pages. So on page two and after, the lookup returns colors for the wrong request. The same index writes into matriz_cor for the first six punch columns (x below 6), which is probably what printing reads, so it is wrong there too. I'll use the absolute position, grvGrade.PageIndex times grvGrade.PageSize plus e.Row.RowIndex, for both the color lookup and the matriz_cor writes. I still need to check that matriz_cor is sized for the full list and not just one page; otherwise the larger index runs past its end.

The second problem is the session object's lifetime. objSOLICITACOES is probably declared WithEvents, so each page that assigns it hooks its handlers onto an object that lives on in session. Nothing unhooks them, so old page instances keep receiving events on later requests. Clearing the field in Page_Unload detaches that page's handlers and leaves only the current page's. A test should page the grid past page one and check that a row's colors and printed marks match its own request, and that accepting or discarding a request still works after several postbacks.